The billing service already exposes a client's general current account, the receipts-by-payment-method map, the pending and document line dictionaries, the mending of sale documents recovered without client data, the listing and import of the year's documents that are not on any schedule, and document printing. None of this is covered by the integration tests, so a regression in totals, ordering, filtering or reconciliation would go unnoticed. Each of these flows needs an end-to-end test against the service, checking the concrete figures, references and behaviour a user relies on.

The existing tests in this class drive schedules through `api`, generate documents with `Gera`, emit them with `Emite` and check what the schedule records. The read-side calls on `fs` that rebuild a client's account from the service, such as `GetContaCorrenteGeral`, `GetContaCorrenteGeralByNIF`, `GetMapaRecebimentosModoPagamento` and the `GetDc...` dictionaries, are not exercised. Neither are the reconciliation paths (`GetDocumentosVendaInvalidos`, `AtualizaDocumentosVendaInvalidos`, `GetDocsPrimaveraNaoPresentesAgenda`, `CriaLinhasDocumento`, `CopiaLinhasAgendaDocumento`) or `ImprimirDocumentos`. I am adding three tests that build a small, fully known scenario and assert exact outputs.

For the current account I use a dedicated client so no other test's documents leak in. The scenario is an FA of 100, then an extra schedule line of 40 invoiced as an FR paid in cash ("NUM"), then a receipt of 30 against the FA paid by "MB" through `WsFaturacaoDocumentosV2.CriaRecibo`. The header must then read debit 140, credit 70, balance 70. The detail must run FA, FR, AUL, RE, with a running balance that ends at 70. The first line's observation should be the schedule line description, and the receipt's observation should reference the FA. The by-NIF variant should agree on the 70. For the map, filtering by user "0" should give cash 40 then Multibanco 30, with "u1" as the cash line's user. Filtering by "u1" should leave only the FR for this client. Why the receipt drops out under that filter probably depends on how `CriaRecibo` attributes the user, and that still needs a look. The dictionaries get one assertion each, keyed by document or NIF.

Reconciliation needs a document created on the service after the schedule is saved. Then `VerificaRecuperaDocumentos` is run with an empty dictionary, so the schedule holds it without client data. That document must be the only invalid sale. After mending, the list must be empty and the schedule's `DocGerado` must carry the student NIF, name and the November date. A separate FR of 50, issued outside any schedule for the parent in the same fiscal year, must show up as missing for both the school NIF and "600063500", while the scheduled FA must not. I loop over both NIFs rather than writing two near-identical tests.

Importing that FR through `CriaLinhasDocumento` should add a line referencing "FR A/" plus its number, with product 1 and its settlement document as the receipt. A second import must throw. `Assert.Throws<Exception>` matches the exact type, so the method has to raise a plain `Exception`, and if it raises a subclass the test will tell me. After import the FR must no longer be listed. `CopiaLinhasAgendaDocumento` must return a single line of value 50 with no invoice reference, since a copy is not linked to the document.

For printing I decode the returned bytes as Latin1, so binary content survives and ASCII text in the PDF stays searchable. This assumes the relevant text is not in compressed streams. I expect the "%PDF" header, the FR reference and the IBAN line when that flag is set. Printing the AUL settlement document must show its own reference, and an unknown id must give null rather than an exception.

No production code changes here. These tests pin current behaviour so later changes to the account, map or reconciliation logic are caught. The exact values come straight from the scenario arithmetic, so a failure points to a real change in totals, ordering or filtering.